The load test only checks that no error shows up in the shared PluginHost.Log. That log keeps filling as later tests run, so the check does not prove anything about start-up by itself. The test should also confirm that the plug-in announced loading version 1.1.2 during start-up, and that start-up alone logged no errors.

Right now the load test calls PluginHost.Start and then asserts that nothing in PluginHost.Log starts with "Error". Log is one static list that is shared by every test, and other tests probably add to it as they run. That means the assertion reads whatever has built up by the time this test runs, not just the start-up output. It also never checks that the plug-in actually said it loaded, so a silent start would pass.

Start already runs three engine frames after adding the Plugin component. I'll take a copy of Log at that point into a new static field, StartLog, and assert against that copy. The test will then require a line beginning "Info: EconomyOverhaul 1.1.2 loaded" and no line beginning "Error". I'm copying the list rather than clearing Log because Log is probably shared with other helpers. Because the version is written into the expected line, this test has to be updated whenever the version changes.